The save-and-progression tests spend much of their time signing a fresh player in, once per test. Three of them do little beyond that. The offline-login test repeats what the startup tests already cover. The multi-level experience test and the loot-cache test each start a new session only to check a few rules. I want the same rules still covered with fewer separate sign-ins: experience carry-over, caches per level, loadouts, spell tokens, cache contents, duplicate dust and the dust cap. The one unique offline check, default spells at level 1, should live with the startup tests.

Right now ExperienceCarriesOverSeveralLevelsAndEachLevelGivesACache seeds a level-8 save and signs in. LootCacheItemsComeFromTheCatalogueAndOwnedOnesTurnIntoATenthOfTheirCostInDust signs in a fresh player. LoginFailureFallsBackToOfflineAndStillReachesTheWorkshop forces PlayFabStandIn.Offline and signs in again. Each one pays for a full startup. Tests nearby already end with a signed-in player in a usable state: the cache-opening test and MatchExperienceLevelsUpToTenWithACacheAndAStartingRating. So I fold the checks into those rather than building a shared fixture.

The offline test is the easiest. The startup tests already assert the account id, the empty PlayFabStandIn.Accounts and level 1 on the offline path. Only the DefaultSpells check is unique, so I add it there and drop the test here.

The loot-cache checks go onto the end of the test that just spent the player's caches. I seed UnityEngine.Random with 7 again and draw 300 single-item caches, so the catalogue and rarity checks stay the same. The duplicate rules on mask and outfit items aren't asserted, so ownership doesn't change what the draw checks. That player already holds 65 dust, so after the duplicate Plague_5 the expected balance becomes 65 + 50. The cap at 16000 and the floor at 0 hold from any starting balance. That test has already asserted that no caches remain, and UnpackLootCache on a hand-built cache probably doesn't add to the list, so GetFirstAvailableLootCache should still be null. One thing I need to check is that the seeded save doesn't already own Plague_5. If it does, the "fresh" item would already count as a duplicate.

The experience checks go onto the duel test, which I rename to say it also covers carry-over. After the duel the player is at level 10 with some leftover experience. Adding LevelToXp(10) minus the current experience gives exactly one level, reaching 11 with zero remaining. The next grant is LevelToXp(11) + LevelToXp(12) + 30, which should land on 13 with 30 left. The duel's own level-up already made one cache, so the count becomes 4, not 3. The stored LevelData should read 13 after WaitForPlayFab. The old test's rating assertions went with passing level 10, and the duel test already asserts rating 1500 for both player and account, so I don't repeat them. The check that past level 100 the last step doubles is pure arithmetic and goes along unchanged.

Loadouts are harder. The old test read GetUnlockedLoadouts right after sign-in, because the Workshop had just opened. Here the player is in a TestArena, so I have to return to the Workshop myself. I register BuildWorkshop in EngineLoop.SceneContents, load the scene and run some frames before asserting 3. The spell-token checks follow on level 13 instead of 11: LevelToNumberOfSpellUnlocks(13) minus the default spell count. Setting the unlocked spells to BaseSpells must still floor the tokens at zero.

The merged tests must keep the old guarantees exactly. Items match the catalogue at their rarity and never cost nothing. The rarity spread is about 76% common and 2% epic, within the same ranges. A first mask unlocks and a repeat pays a tenth of its cost. Dust is clamped at both ends. Experience carries across several levels with one cache per level. Loadouts and spell tokens follow the reached level. The startup test now pins the default spells on offline login.